The permission workbench search in the security form indexes action labels from a form-local helper. Those labels can drift from the captions the permission templates and the rest of the UI use for the same V2 actions. Searching by an action's visible name should match rows consistently, from one shared source of action captions.

Today, when a workbench row's SearchText is built, each visible permission row contributes its BaseCaption, its FieldName, and a list of labels for every entry in PermissionV2Actions. That list comes from WorkbenchActionLabel and excludes empty labels. The result is normalized through NormalizePermissionSearch. The labels are therefore whatever this form's helper returns. The templates probably carry their own captions through VelratoPermissionTemplates.ActionCaption. So two wordings can exist for the same action, and a user typing the caption seen elsewhere may miss rows.

I'll take the captions from VelratoPermissionTemplates.ActionCaption in this one place and keep the empty-label filter. That filter matters if ActionCaption returns String.Empty for an action it doesn't know. I still need to check whether WorkbenchActionLabel has other callers, or whether it should now delegate or be removed. A test should assert that a row's SearchText contains the normalized ActionCaption for each V2 action, and that it holds no empty fragments.